The game has no background music in its menus or during missions. The menu and shop screens are silent, and starting a mission brings no in-game track. Music should play throughout: one menu track on the menu screens, and one of two in-game tracks, picked at random, once a mission actually starts. The screen flow tests should confirm that the right music starts at each transition.

The screens test currently clicks through the tutorial dialogs with "btn_next" until no `DialogScreen` is left, then asserts that `game.started` is true. It plays the mission and then clicks "backBtn" on `MissionCompletedScreen`, running five frames before checking that `game.metaLevel` is back to `AllMetaLevels.LevelScreen`. Nothing in that flow checks sound. The sfx factory already registers `MUSIC_BOSS`, so the menu and in-game tracks can be registered the same way. In-game music should start where `_started` becomes true in `DM_Game`, not when the level loads, because the tutorial dialogs come first. Menu music fits in `LevelEventShopScreen.Init`, since that level is what the menus run on. Going through `Jukebox.FadeToMusic` lets one track cross-fade into the next instead of the two overlapping.

For the test, I wrap each transition in `PlayerRun.Output` and assert on the sound log. Clicking through the dialogs must log "Sound play MUSIC_INGAME" followed by 1 or 2; a regex covers both because the choice is random. Going back to the menu must log "Sound play MUSIC_MENU". That return runs the five frames inside the captured block, probably because the fade needs frames to finish.